When a user changes both the sign-in and the transaction password together and the second update fails, the first password can stay changed even though the method reports failure and rolls back. Both password changes should succeed or fail as one unit, so that a rejected request leaves the user's original credentials working.

ValidateLoginAndPwdUpdateBoth opens a connection, begins a transaction `tran`, and calls ValidateAndUpdatePassword first for the sign-in password and then, if IS_TRANPASSWORD_REQUIRED is true, for the transaction password. On failure it sets erroRelation to 1 or 2 and calls tran.Rollback(). The transaction is never passed to ValidateAndUpdatePassword, though. The helper probably does its update on its own connection or without the transaction, so the rollback has nothing to undo and the sign-in password change persists after the transaction-password check fails.

I'll pass `tran` into both ValidateAndUpdatePassword calls, placed before errorStr, and change the helper's signature to accept it. Its commands then need to be enlisted on tran and tran.Connection and must not commit on their own. I still need to check any other callers of the helper. The existing test sends a bad old transaction password and expects relation 2 with "Invalid old password.". Afterward it should sign in as au1004 with Old1pass, which pins down that the sign-in password was rolled back.